On Linux under Mono, opening a file through the shared ShellExecute helper fails when the program built the path with backslashes. Only the attendees export converts its path first. Every caller should be able to open such a document in its associated program without converting the path itself.

The ShellExecute wrapper in ZalriRix.Common works around Mono's shell execute by starting xdg-open with the quoted lpFile plus lpParameters, with UseShellExecute off. Mono's mapping of backslashes only applies to its own file calls. A path joined with backslashes therefore reaches xdg-open unchanged and names a file that does not exist. The attendees export sidesteps this by replacing backslashes with Path.DirectorySeparatorChar before calling. Any other caller that passes a backslash path probably still breaks.

I move that replacement into the wrapper, applied to lpFile, and drop it from the attendees caller. That way the fix lives in one place and callers stay unaware of it. Where the separator already is a backslash the replace changes nothing. lpParameters is left untouched, since it need not be a path. A web address normally has no backslashes, so it should pass through as is. A test should pin down that a backslash-joined temp path opens on Linux and that a URL reaches xdg-open unchanged.